The editor-mode checks across the designer are inconsistent. Each control compares against its own name for the plain editing mode: a byte cast of WBAppMode.Design, WBEditorMode.Design, WBEditorMode.Designer, or WBDesignerEditorModeType.ModelLayout. They should all test one shared editor mode so that state icon clicks (edit, delete, add action) work again in ordinary editing.

In the state icon control, the Edit, Delete and AddNewAction branches each gate on WBObjectManager.wbEditorMode equal to (byte)WBAppMode.Design. That compares the editor mode against a byte cast of an application-mode enum. This is the wrong type, and it probably no longer matches how wbEditorMode is declared. The neighbouring controls already use different names for the same idea, so the whole set needs to converge on a single name. I'm settling on WBEditorMode.Normal as the plain editing state and switching every check to it. I keep other modes such as DesignerMovingActionBreakPoint as they are.

Here I only swap the three conditions. The IsEdited guard on Edit and the click-point handling for AddNewAction stay untouched, and clicks in any other mode still fall through unhandled. Other files need matching updates, for example MoveStart and an extra null argument on WBWindow. The project should compile once all of them are done. A test should confirm that each icon acts in Normal mode and does nothing in any other mode.